On Mono (Linux/macOS), saving a measurement as .imp or exporting it as CSV breaks. The save dialog returns paths with '/' separators, but the code only looks for a backslash to split off the folder. As a result the remembered folder for the next dialog and the derived file name come out wrong, or the save fails outright. Saving and exporting should work on every platform the tool runs on.

In both the .imp save handler and the CSV export handler, I take dlgSaveFile.FileName and split it at LastIndexOf('\\'). The part before that index goes into the registry as PathIMP or PathCSV, and the part after it becomes the bare file name before the extension is stripped. On Windows this works. On Mono the path uses '/', so LastIndexOf returns -1. Substring(0, -1) then throws before anything is written, which breaks saving entirely. The open-file handler elsewhere stores PathIMP the same way and needs the same fix so the three stay consistent.

I'll search for Path.DirectorySeparatorChar, which is the separator of the running system and the one the dialog uses. I could use Path.GetDirectoryName and Path.GetFileName instead. The smaller substitution keeps the existing Substring logic and the extension trimming unchanged, though, and a short comment should say why the separator matters. One edge case remains: a name with no separator at all would still give -1. The dialogs return full paths, so I'm leaving that as it is. A test should open a saved .imp, point dlgSaveFile.FileName at a new path in a temp directory, and trigger save. It should then check that the copy is written byte-identical to the source with no "Data corrupt" message. That test exercises the split on the real platform separator.